The directory encryption entry point has a misspelled parameter, `ouputDirectoryPath`. The misspelling appears in the public method signature and in every place the value is used. The same method also spells out a fully qualified collection type where the short name would do. This makes the code harder to read and search, and the typo shows up to anyone calling the method by named argument. I'd like the spelling and style tidied across the codebase, with unclear names replaced by descriptive ones, and with no change to behaviour.

The static Encrypt method currently takes `inputDirectoryPath` and a misspelled `ouputDirectoryPath`. It uses the second one three times. First, it compares it with the input path through `SequenceEqual` to decide `isOverwrite`. Second, it substitutes it for the input path when mirroring subdirectories with `Directory.CreateDirectory`. Third, it substitutes it when building each encrypted target path. The local `allContentFiles` is declared as `System.Collections.Generic.IEnumerable<string>`, which is verbose next to the `List<...>` types already written unqualified in the same file. That suggests the namespace is already imported, though I will confirm this compiles before I trust it.

The fix is a straight rename to `outputDirectoryPath` at the declaration and at all three uses, plus shortening the type to `IEnumerable<string>`. I considered adding an alias or keeping the old name alongside it, but a parameter rename needs neither. Positional callers are unaffected. Any caller passing the argument by name with the old spelling would stop compiling, so I need to search the project for `ouputDirectoryPath:` and update it. That search is also how I make sure nothing else still refers to the old spelling. The logic stays as it is: the overwrite comparison, the exclusion of files that already carry `Constants.FileExtension`, the `NoDirectoryContentException` when nothing is left, and the unique-name helper for targets.

The same tidy-up applies to other files. In the directory decryptor, `DecryptDirectory2` becomes `DecryptDirectory`, so I need to check its callers. The locals `text` and `text2` get names that say what they hold, and the redundant lambda parameter type goes. In the settings window, the `SD` and `SDW` aliases become `SynchronizedDirectoryService` and `Process`. In the decrypt window, `temp` and `oldOutputPath` become names that describe the saved setting and the directory the user chose. In each case I must make sure that no new name shadows an existing member or collides with another using directive.

Because nothing should change at runtime, the main check is that the project builds and the existing behaviour holds. A test should encrypt a small tree to a separate output directory and confirm that the subdirectories are mirrored and each file gains the encrypted extension. It should also cover equal input and output paths, where the encrypted files land beside the originals and the originals are removed. A third case should confirm that a directory containing only already-encrypted files still throws `NoDirectoryContentException`.